The group bootstrap test builds the groups but never starts them. It also leaves the container undisposed, because disposing it used to fail in GroupModel.Dispose. The test should run the groups and shut down the way the Host does on exit, so that teardown problems show up in tests.

The test today creates the groups through GroupsSupervisorProviderBootStrapper and checks that there is one group per GroupId.All. Its cleanup closes only the session database. The old comment explains why the container is left alone: disposing it stopped in GroupModel.Dispose, because MEF had already closed the export provider that the group's invoker depends on. The Host's dispose path now disposes GroupsSupervisorProvider (and DriveModulesObserverProvider) through ControlledDisposal before Container.Dispose. So the groups are torn down while their dependencies still exist, and the test can copy that order.

In the test I will start the groups with GroupsSupervisorProvider.Start, so they reach a running state and not just a created one. In the finally block I dispose the session database first, then the supervisor, then the container, matching the Host. I keep the count assertion as it is. The test now pins down that started groups dispose cleanly and that disposing the container afterwards no longer fails. One thing still needs a look: whether an exception thrown before Start leaves the finally block disposing a supervisor that never started.